The scripted `dragto` command only reports where the mouse went. Whatever the UI shows while the button is still down, such as the reason a dragged object cannot be placed, is invisible to scripts. Tests therefore have to drive the mouse by hand to check it. Scripts should be able to see that text.

Right now the editor test that checks the "Only 1 allowed in a level!" message does the drag by hand. It finds the ScriptElement icon in IMGUIHost.Controls, sets the mouse position and button through Input, steps the Engine, runs `show` while the button is held, and only then releases. The reason is that `dragto` releases the button before returning, so anything shown mid-drag is already gone when `show` runs. That makes the test brittle and duplicates what `dragto` already does.

My plan is for `dragto` to record the text of the controls just after pressing and before moving. After the move and its two steps, it compares and prints each newly visible, non-empty text once as "while held: '…'". Printing only what is new keeps the existing labels out of the output. Distinct() stops duplicates. Then the test just asserts that the "while held" line appears in the `dragto` output, and that there is still a single object.